The raw data listing's junction-type names — pump, elbow, tee, user K, exit K, entrainment, flow split, flow combine, user C and user Y — have no values in this program's model data module. The listing needs them to build. Those matching this program's junction types should map to them, and the rest should clearly mean "none".

The raw data listing code refers to junction types by names that fit a family of programs: objtypePump, objtypeElbow, objtypeTee, objtypeUserK, plus loss junctions like exit K, entrainment, flow split and combine, user C and user Y. Those names probably have no definition in this project today. This program's JctTypeEnum has jctPump, jctElbow, jctTeeWye and jctGenComp, and the last of these plays the role of the user K general component. I will add another Partial Module ModelData_Mod block, next to the existing one that holds constants like NoValveCondition, and define the ten names there as Private constants. I am not adding the names to the enum, because that would invent junction types this program does not have.

For the types that do not exist here, -1 is the natural "no such type" value. No real JctTypeEnum member should be negative, though I still need to check that.

The listing code still needs a look. I have to confirm it only compares a junction's type against these constants, so a -1 never matches a real junction, and that it never uses them to index an array. A test should cover four things:
- a pump junction lists as a pump;
- an elbow lists as an elbow;
- a tee/wye lists as a tee;
- a general component lists as user K, with nothing ever listed as the missing types.